When the server can't be reached, the catalogue and cart screens fail silently or leave the user stuck. Opening a category, booking a product, removing a cart line and checking out should each tell the user what went wrong and leave the screen usable, with no spinner left behind and no half-done change to the cart or bookings. A refused customer's checkout should fail the same way. Typing only a decimal point as quantity should show a zero total instead of breaking. A product whose first picture is missing should still open its gallery with the remaining pictures.

Several booking paths currently swallow exceptions in empty catch blocks. If the network drops during a booking, the user gets nothing: no toast, and possibly a button that never comes back. The save-to-cart call in the custom-booking popup runs GetStringAsync outside any try, so an unreachable server probably escapes as an unhandled fault. That popup also appends quantity, rate, code and unit to the query string without escaping them. So I am wrapping those calls and giving every empty catch a "Booking Failed. Please try again." alert. That matches the default branch of the status switch, so a network failure and a server-side failure look the same to the user.

I am not adding a separate offline check before each call. The session harness can switch the network off and on, and the honest behaviour is to try the request and report the failure wherever it shows up. That keeps one code path for errors instead of two. The cart and checkout screens seem to have their own wording already, "Issue in removal. Try again later!!" and "Some Issue. Please try again.", and I keep those texts rather than merging them.

The test pins down the outcome, not the plumbing. Tapping a category while offline must raise "Please try again later", and the "(busy...)" marker must be gone afterwards. A booking saved offline must toast the failure, and the Book Now button must be enabled again. Removing a cart line and checking out offline must each toast, and so must checking out online as a refused customer. At the end the cart must still hold the single P1003 line at 24, and no booking may be dated today. Those final asserts catch a failure path that quietly changes state.

Two edge cases go into existing tests. In the quantity test, typing "." before "5" must show "= ₹ 0.00", which guards against parsing a lone decimal point. In the image test, I remove P1001_1.png from the server state, go back three pages and reopen the product. After a swipe, the gallery must show "‹ 1/1 ›" with P1001_2.png. A missing image should shrink the gallery, not break it.

Other suites need the same kind of coverage: OTP register and resend while offline, ledger access from the account menu, mail sending with no CC and a dead SMTP port, profile image save with a wrong id, and custom order save while offline. The report's PDF generation should probably be awaited too, so its failures surface instead of vanishing inside an async void method.